The display configuration pages still cannot read or write several meter objects: the time a window stays on in each list, which windows show on battery, and which show groups hold each window. Engineers need to set these from the configurator, not only the tariff and energy lists.

Today the LCD groups class holds OBIS codes only for the tariffs and energies lists, TariffsObis and EnergiesObis. The handlers for window time, battery display and show-group membership have no object to point at. The logical names belong with those two, in ConfigItemLcdGroups, so that other classes refer to one place and do not repeat literals. I am adding the times array, whose items are indexed per list like TariffsObis. I am also adding the windows array, one item per window, where 1 means the window is shown on battery, and the show-groups array, where bit i marks membership of group i. The doc comments should record these encodings, since the handlers depend on them.

The other changes consume these constants. The WTI handlers index TimesObis by ParameterID. ReadValueBAT and WriteValueBAT index WindowsObis by the window Tag. AddShowGroup binds each parameter to ShowGroupsObis, and its read and write shift by GroupID to test or replace one bit. The write masks out only that bit and leaves the rest. A test should check that writing one group's bit leaves the other groups' bits unchanged, and that the codes match the meter.